Several staff and attendance methods in this API class keep their result lists in fields on the class instance. The lists cover staff by branch and category, login profile, attendance count and status reports, highest absent and leave, permissions, and bus complaints. Each call replaces the shared list, so the instance keeps the last result after returning. If two calls overlap on one instance, one can overwrite the other's rows before they are returned. A call that fails partway also leaves a half-filled list behind. Each call should build and return only its own data, with nothing left on the instance afterwards.

Today each of these methods runs its stored procedure, reads the @Rcode and @Rmessage outputs, and then assigns a fresh list to an instance member before mapping rows into it. The members are objStaffList, objStaffAttendanceRecord, objStaffHighestAbsent, objStaffHighestLeave and BusComplaintInAPPobj. The existing comments say it plainly. The list is the shared member, it is rebuilt on every call, and the instance keeps the last list after return. In GetHighestAbsentPresentStudent all three members are reset before mapping. A failure partway through, for example reading tables 1 and 2 when fewer result sets come back, leaves some of them empty or half-filled on the object.

The cause is that per-call result data lives in per-instance state. Nothing in these methods needs the list to outlive the call. It is built, filled from the DataSet, and handed to the response. If the class instance is shared across requests, which is probably the case for an API business layer, two calls can interleave. One call can then replace the member between another call's reset and its return. Even without overlap, stale rows linger on the object for no reason.

My fix is to declare each list as a local with the same name at the point where it is created now. Keeping the name means the mapping loop and the assignment into the response object bind to the local without further edits, and the local simply shadows the field. I considered deleting the fields outright. However, other code may still read them. At least one method elsewhere appears to build a response from objStaffList without assigning it first, so removing the fields is a separate step that needs a look across the project. C# also forbids using a simple name in a block before a local of that name is declared there. So if any of these methods touches the member earlier in the same scope, the compiler will flag it, and I will resolve that case individually rather than suppress it.

For edge cases, the behaviour inside each method should not change. The guards stay as they are: ds != null, Tables.Count > 0, and the unchecked Tables[0] reads in the permissions and bus complaint methods. The catch paths still return code "0". The difference is what remains afterwards. A failed call now leaves nothing on the instance, and a successful call no longer overwrites whatever the field held. I keep the comment about one row per UploadDate, and I reword the highest-absent comment so it no longer talks about member lists.

The same pattern appears in the related API classes for attendance, staff lists and ImportStaffExcell. Those need the same treatment so the layer is consistent, since a fix in one class alone would leave the shared-state problem elsewhere. Teacherassignmentobj in one of them is still assigned as a member, and I need to check whether that one should stay that way or follow too.

Tests should call one method twice on a single instance with different inputs. They should assert that the first returned list is unchanged after the second call and contains only the first call's rows. A parallel test should run overlapping calls on a shared instance and check that each response holds only its own data. For GetHighestAbsentPresentStudent, a DataSet with fewer than three tables should still produce code "0" without affecting a later successful call.